The compensation export is producing wrong output in three ways. The compensation query runs without the task id and month bounds it expects, so it does not select the current task's records for the requested month. On 15-minute integration, repeated-hour (25th hour) values land at the wrong buffer position. And the group sum does not match the per-slot values once rounding is applied. The export needs correct, self-consistent totals for the right period.

The compensation query text is built with placeholders {0}, {1} and {2} for the task id and a date range on arch.dtdata. Yet it is passed to dm.ExecQryNE with no arguments. I need to pass taskId, plus begDate and begDate.AddMonths(1) formatted through MainVar.DateToDateFormat. That makes the range run from the start date up to but not including the same day next month, which matches the >= and < in the SQL. I should check that ExecQryNE substitutes its extra arguments the way the placeholders assume.

For the repeated hour, idx25hour currently starts at digits in every mode. When integration is 15, the slot layout seems to use only half the buffer before the extra slots begin, so the start should be digits / 2 in that mode. This is an inference from how the buffer is laid out, so I will check it against the code that fills and later reads those slots. Other integration values keep digits unchanged.

In the half-hour branch, real_val is split across Val[hour*2] and Val[hour*2+1]. Each half goes through RoundProcessing, which carries a rounding balance forward. Adding real_val to SumVal therefore lets the total drift away from the sum of the stored halves. Summing the two rounded values keeps SumVal equal to what gets exported.

Tests should cover three things. The query should return only rows for the given task and month. With 15-minute data, a DST repeated hour should land at the digits / 2 offset. And with rounding enabled, SumVal should equal the sum of the slot values.